On screens around 2.055:1, such as 2220 pixels wide, the main menu background uses the layout tuned for iPhone X at 2:1, and its pieces sit in the wrong places. Such screens should fall through to a layout that fits them.

Today MissedTapCat and CatsButton pick the background layout with a chain of aspect checks. Any Camera.main.aspect of at least 2 lands in the "iPhone X" branch, which puts BGMainMenu child 1 at (6.03, -0.65, 0). That catches too much: a 2220-wide screen at about 2.055:1 ends up with that same layout. I mean to narrow the condition. It will skip the band from 2.05 to 2.06, and it will also skip devices whose SystemInfo.deviceModel contains "iPhone10". Such screens then go on to whichever branch follows in the chain, which probably holds their own positions. I still need to check that it does. The same condition appears three times: once in MissedTapCat and twice in CatsButton, one of them beside the orthographicSize setup. All three must change together, or the layout will differ depending on which path sets it up.

The test sets UnityEngine.Screen.width to 2220 and restores 1920 in a finally block, so other tests are left alone. It then starts the reel and checks that "show BGMainMenu/1" reports position (6.11, -0.84, 0.00) and not the 2:1 values. The deviceModel exclusion is not covered here.